The setup registration program's Main method is hard to read. Its locals have cryptic names such as My, ME, SD and cc, and SD holds the Desktop path first and then the path of the .Addin manifest, which hides what the variable really is. The registration behaviour must stay exactly as it is: where the manifest is looked for, what gets copied into the Addins folder, and which exceptions and messages are raised. Only the names should change, so that anyone maintaining the installer can follow what each value is.

Main builds a VB Computer object called My and uses it for the Desktop and MyDocuments special folders. It takes the add-in name from the last token of the command line and calls the running assembly ME. It builds an Addins folder under "Visual Studio 2008\\Addins" and creates it if it is missing. SD first holds the Desktop path. It is then overwritten with the .Addin path next to the assembly, and that path is opened through fi. After the XML is updated and saved, cc holds the destination path and fi is copied there. If fi does not exist, the exception message quotes SD. The names say nothing about their roles, and SD in particular is misleading because its final meaning has nothing to do with the Desktop.

I am renaming only the identifiers: My becomes computer, ME becomes executingAssembly, SD becomes addinFile and cc becomes addinDestinationFile. I considered dropping the useless Desktop read on SD, or simplifying the redundant Path.Combine(sAddInFolder, cc). Both would change what the code does, however slightly, and this pass is meant to be a pure rename. I keep both quirks, including the Desktop path that is read and then discarded, and rewrite their comments so they mention the new names and still describe accurately what happens. Combining the folder with an already rooted path returns the rooted path unchanged, so the copy target stays the same. The "File '...' is not found" message now builds from addinFile, which holds the same value SD held at that point, so the text users see does not change. CommandLine and sAddInFolder keep their names, which limits the churn.

The same naming pass touches the other files in this project. The uninstall path's pafPath becomes addinDestinationFile, matching this file. The replay code's t0/t1 become startLineValue and endLineValue, i0/i1 become startLine and endLine, and links in the UI query becomes fieldNames. None of these change logic. I still need to check that no other code refers to these locals by their old names. They are method-local, so that is unlikely, but a build will confirm it.

The existing setup registration tests, which run the program as a user would, are the right check. A test should confirm that the .Addin manifest next to the executable is updated and copied into the Addins folder under the add-in name. It should also confirm that a missing manifest still throws with a message naming the manifest path, unchanged from before.